The partner list item controller in the map screen has accumulated noise that makes it harder to read and triggers compiler and IDE warnings. It contains redundant casts, a local that is assigned but never used, and a variable that is declared as null and then immediately reassigned. None of this changes behaviour, but it clutters the code and hides real warnings among harmless ones. Clean these spots up so the controller compiles without those warnings and reads plainly. Behaviour must stay exactly the same: the same child lookups, the same sprite creation, and the same event payloads.

The controller has several redundant constructs. In the setup method it finds the children "ImageBox", "UsedBack", "SelectButton" and "Online" with item.transform.Find and then applies "as Transform" to the results. Find already returns a Transform, so the cast does nothing. In the non-URL branch of the icon setup it assigns the return of GameObjectUtil.InstantiateSpriteFromPath to a local GameObject c that is never read. In the ProfileIconLoad coroutine, tex is declared as null and then assigned a new Texture2D(50, 50) on the next line. In the three places that build the MapPartnerSelectedEvent payload, the code writes (Hashtable)new Hash(). The declared type is already Hashtable and the code calls Add on it, so Hash probably derives from Hashtable and the explicit cast is an upcast. I still need to check Hash's definition to confirm this, because if it is not a subclass, dropping the cast will not compile.

I am going for the smallest edit that removes each warning without changing semantics. For the unused local I keep the call and discard its result, because the call has the side effect of creating the sprite under imageBox. Removing the call would be a real behaviour change. I considered replacing "as Transform" with nothing versus switching to an explicit cast. Since Find's return type already matches the field type, neither is needed. For tex, I merge the declaration and the initializer into one statement. The null initial value was never observable, because nothing reads tex before the reassignment.

The one point that matters is that the replacement must be an exact equivalent and not just look like one. An "as" cast to the same static type can never yield null by itself, so removing it cannot change whether imageBox, usedBack or selectButton end up null. A missing child still produces null exactly as before. The payload dictionaries keep the same runtime type, Hash, and the same "partner" and "stateName" keys. Listeners that downcast the payload back to Hash will therefore behave identically. Nothing outside this file should need to change, since no signatures or fields change.

For verification, a build with warnings enabled should no longer report the unused local or the redundant casts for this file. A play-mode check should pin down three things. First, a partner with a single-character image name still gets its status sprite under ImageBox. Second, a longer image value still loads the profile icon through the coroutine. Third, selecting and deselecting a partner still dispatches MapPartnerSelectedEvent with the partner and the toggle's state name.